The eccentricity type enumeration (ELEEccType) is referred to by several different sets of member names across the plugin and its tests: ELEET_Custom, ELEET_Auto, ELEET_AlignmentPoint, ELEET_Group, ELEET_Ref, ELET_RIB_DOMAIN, USER and REF_LINE. These names no longer line up with one another, so the solution does not build consistently. The eccentricity value list also has to offer entries under one clear naming scheme. Please settle on the EccentricityType_* names everywhere, including the tests, so that the eccentricity component, beam export and summaries all agree on the same types.

Right now the tests drive GH_AxLineExcentricity by wiring GH_ENUM_LEccType_ValueList entries chosen by name: "ELEET_Custom" for both ends, or "ELEET_Auto" at the start and "ELEET_Custom" at the end. They then compare the resulting Structs.AxLineEccentricity, or the exported RLineAttr_V161, against ELEEccType.ELEET_Custom. The production files show the same enum being used under other names too. One summary uses ELEET_AlignmentPoint, ELEET_Group, ELEET_Auto, ELEET_Custom and ELEET_Ref. Another uses ELEET_Auto for the alignment-point branch and USER and REF_LINE for the offset and reference branches. The line component checks ELET_RIB_DOMAIN. A single enum cannot be reached through all of these spellings, so the fix is to move every reference onto one set: EccentricityType_AlignmentPoint, _Group, _Rib, _CustomOffset and _Ref.

Because the value list is matched by item name in WireList, the strings in the tests have to change along with the enum comparisons. "ELEET_Custom" becomes "EccentricityType_CustomOffset". I could keep the old strings and alias them somewhere, but that would bring back exactly the mixed naming I'm removing. The value list entries should simply carry the new member names, and users will now see those names when they pick an entry.

The tricky part is that "Auto" is not one thing across the files. In one summary, ELEET_Auto guards the "Rib auto ecc. type" line, which only makes sense when both ends are rib eccentricities, so it maps to EccentricityType_Rib. In the other summary, ELEET_Auto guards the start and end alignment-point lines, and the nearby comments talk about AUTO and AUTO_GROUP alignment, so there it maps to EccentricityType_AlignmentPoint. I have to decide each site from what the branch prints, not with a blind search-and-replace. The line component's ELET_RIB_DOMAIN check, which raises "Eccentricity type RibDomain is valid only for Rib line type.", clearly becomes EccentricityType_Rib. The warnings in the eccentricity component about a missing start or end alignment point move to EccentricityType_AlignmentPoint.

In the mixed-ends warning test I'm replacing the start value "ELEET_Auto" with "EccentricityType_Rib" and keeping the end as custom offset. I still need to look at what that test asserts about the warnings collection. With Rib at the start instead of AlignmentPoint, the "start alignment point has not been chosen" warning would not fire from the checks I know about. So whatever warning the test expects has to come from the rib/custom combination, and I should confirm that before relying on it.

Further down, the beam export test builds a beam with custom-offset eccentricity at both ends, with inputs 6 and 8 set to 0.1 and 0.2. It pushes the beam through a foundation and reads the member back through BulkGetMembers_V161. Its assertion on attr.StartEccentricityType only needs the new member name. The expected numbers 0.1 and 0.2 on StartEccentricity.z and EndEccentricity.z, and the Pasternak bed values, are not touched by this rename.

What the tests should pin down is that picking "EccentricityType_CustomOffset" from the value list produces that enum value on both ends of the struct. The offsets should land where they do today: (0.1, 0.0, 0.0, -0.2) for Y/Z start and end in the first test, with no problems reported. The exported member should carry EccentricityType_CustomOffset as its start type. Beyond these tests, other files probably still reference the old names and need the same treatment, and the whole solution has to compile with no ELEET_, USER, REF_LINE or ELET_RIB_DOMAIN references left.